A general connector can be written to a project file but cannot be read back from it. Opening a saved connection should restore the connector as it was saved: its work type, set type, T-switch flag, the three ranges N, N1 and N2, the T1 and T2 values, their modified flags and their element indexes. A loaded connector must also behave like a freshly built one, so that editing any of its ranges still updates the product and raises change events. Otherwise saved projects cannot be reopened and edited.

Today ConnectorGeneral has a GetObjectData that writes its state, but nothing reads that state back. Other business objects are gaining readers at the same time: the timber elements, InternalForces, ConnectorLocation and KmodDefinition. The connector is one link in that chain. I will add the standard deserialization constructor that takes SerializationInfo and StreamingContext, and have it call a protected SetObjectData so derived connectors can reuse the same reading. The keys must be exactly those GetObjectData uses ("_WorkType", "_TypeOfSet", "_TSwitch", "Range_N", "Range_N1", "Range_N2", "T1Value", "T1_Modified", "T1ElementIndex" and so on). I still need to check them one by one against the writer.

The subtle part is the range handlers. InitRanges gives each range a fresh Range with its handler attached: N gets N_PropertyChanged, and N1 and N2 share Nx_PropertyChanged. The N, N1 and N2 setters attach no handler, and event subscriptions are probably not carried through serialization. So after reading each range I attach its handler myself, exactly as InitRanges does. Calling InitRanges first and then overwriting the ranges would leave the handlers on the discarded objects, so that approach does not work.

The nullable values T1, T2 and the two element indexes need care. They are read as object and cast to double? or int?, so a stored null must come back as null. For that to hold, the writer has to store them boxed in the same way.

A test should round-trip a connector with both null and non-null T values, non-default ranges, and the modified flags set, then compare the fields. It should then change N, N1 and N2 on the loaded copy and check that the product is recalculated and the events fire.